When a request is built from a Clojure query map, the values go into the URL exactly as given. A value with a space, "&", "=", "#" or non-ASCII characters therefore breaks the query string or changes its meaning. Values should be URL-encoded so that any string reaches the server intact.

Today, when `query` is non-null and has entries, each entry becomes `name=value`. The name comes from `ClojureObjectConverter.CastKeyword(kv.key()).Name`, and the value is interpolated straight from `kv.val()`. The pairs are joined with "&" and appended after "?". So a value like "a b&c=d" produces a malformed URL or extra parameters, and the `new Uri(url)` call may normalize or reject it. The comment even documents the unescaped behaviour, so it needs updating along with the code.

I'll run each value through `Uri.EscapeDataString` rather than `HttpUtility`/`WebUtility.UrlEncode`. It encodes space as %20, matching RFC 3986, and needs no extra assembly. A nil value currently interpolates as an empty string. I keep that by calling `kv.val()?.ToString()`, falling back to empty. Keys stay unescaped, since keyword names are probably URL-friendly. Tests should check that {:a 1 :b "x"} still yields "?a=1&b=x", that a value with spaces, "&" and "=" is percent-encoded, and that a nil value gives "a=".